Fetching the last scan from the controller's Get endpoint can return a document that mixes two scans. It can also return fields from a scan that is still being written. Get copies every field of the shared document and then clears them. The reader's completion handler writes those same fields on another thread, and nothing keeps the two apart. A client can get one person's name with another person's CNP or birth date. Every Get should return exactly one whole scan, or all nulls.

Get builds a new Document from the ten fields of the shared _Document and then sets each one to null. The reader's ProcessDataCompleted handler fills the same object field by field and then rewrites DateOfBirth into its dd/MM/yyyy form. Both run with no coordination. A Get that lands in the middle of a scan can copy some new fields and some old or already-nulled ones. It can also null fields the handler has just set, so part of the next read is lost. The doc comment even says the two can mix.

The simplest fix is a mutual lock on _Document itself, since both sides already reference that instance. Get takes it around both the copy and the clear, so the read-and-reset is atomic. The handler takes it around its whole write. I keep the return outside the lock because the copy is a separate object. For this to be correct, the handler has to be done with the lock, not partly done. It must not throw halfway and leave a half-written document. So the OptionalData1.Substring(0, 1) read moves before any field is set. The DateOfBirth reparse must also skip dates with a -1 part, because parsing "??" or an empty string throws. The tray balloon then still shows for partial dates.

A test should place a valid card with an unknown birth day. It should then check that the balloon appears and that DateOfBirth stays "??-03-87". The existing full-date case should still come back as the normal scan.